The Sage 200 add-in's ribbon shows only the groups in the saved order. The NL Journals module ships with the add-in, but it never gets a ribbon group unless it is already in the saved order. Every shipped module should appear on the Sage 200 Excelerators tab, with the saved order still coming first.

Today the ribbon test asserts that the tab's ADXRibbonGroup captions are exactly "Sage 200 Excelerators", "Orders", "Customers". That means the tab holds the product group plus the modules named in the saved order, and nothing else. A shipped module the user has never ordered, such as NL Journals, is simply missing. The groups should come from the shipped modules, and the saved order should only decide their position. I could instead add NL Journals to the saved order in the test. That would hide the problem, not pin the behaviour.

So the test should check two things. The first three groups still match the saved order exactly, in that order. Any other shipped module, NL Journals here, appears after them. I should not fix the full list or the order of the trailing modules, because other shipped modules probably vary. The existing check after this, that only Login shows before logon, still indexes groups[0], so the product group has to stay first.